The routine that picks the support foot diameter and searches for a span split for the header uses local names that say nothing: num2, num5, flag and num9. A reader has to work out from the branches and the loop that one holds the foot diameter, one holds the largest allowed span, one keeps the search going, and one counts attempts and later becomes totalfooter. The existing comment even has to explain num9 by name. I want these locals to read for what they mean, with the comment matching. The behaviour and the outputs (footdia, gi_ListEA, totalfooter) must stay exactly the same.

The method sets num2 and num5 from hd1. For 200.0 they are 100.0 and 1250.0. For 250.0 they are 120.0 and 1500.0. For anything at or above 300.0 they are 150.0 and 1750.0. Any other hd1 leaves both at zero. num2 goes straight into footdia. num5 is the span limit passed to HDR_2D through HDR_5D. flag drives the while loop. num9 picks which splitter to try, goes up after each call, and ends up assigned to totalfooter. The comment already explains that num9 ends as the split count minus one, and it says LoadFamily relies on that.

The logic itself is fine. The cost is in reading it: every later edit means working out the roles again. So I rename the four locals by what they do: supportDia, maxSpan, searching and attempts. I also reword the comment so it refers to attempts. The block of num, num3, num4, num6, num7 and num8 declared alongside them is not used in this part of the method, and I'm not sure of its purpose, so I leave it alone. Changing it would take checking the rest of the method, and that is a separate change. I keep the switch and the flag-driven loop as they are. Rewriting them as a for loop with a break would be tidier, but it would change how the default case and the gi_ListEA check interact, and this change should only rename.

The edge cases stay as they are. If no splitter returns a non-zero count, the default case stops the loop with attempts at 4. An hd1 outside the listed values still gives a zero diameter and a zero span limit. I keep both behaviours unchanged on purpose, so this step changes names only.

Since the names are local, nothing outside the method needs touching. footdia, gi_ListEA and totalfooter keep their names. A test should fix the outputs for each hd1 bracket. For example, hd1 = 200 with hd2 = 2000 should give footdia 100, gi_ListEA 2 and totalfooter 1, as the comment describes. Add a case where every splitter returns 0, and check that totalfooter is the same before and after the rename.